On Android, labels set to the "Roboto-Bold" font family render in the regular Roboto face, so bold text looks wrong. The custom label renderer can also crash when an element is detached and there is no new element or native control. Both should be fixed.

The label renderer's OnElementChanged calls the base, then switches on e.NewElement.FontAttributes and later on the family name, setting Control.Typeface from assets. Nothing checks first that e.NewElement or Control exists. Probably, when the renderer is torn down or re-used, e.NewElement comes in null and dereferencing it throws. I'll return early when either e.NewElement or Control is null. That is simpler than guarding each branch, and there is nothing to style without both. The "Roboto-Bold" case loads "Roboto-Regular.ttf", which looks like a copy-paste slip. It should load "Roboto-Bold.ttf".

Cases that should still behave as before: an unknown or null family keeps the typeface chosen from the attributes. I still need to check that a Roboto-Bold.ttf asset is bundled in the Android project, or CreateFromAsset will fail at runtime. Tests should cover two things. A "Roboto-Bold" label should get the bold face. A renderer that receives a null NewElement should not throw.